The notification classes for the LEDs and the vibrator are hard to read and easy to misuse. Private fields and locals have names that say nothing (PrivateNum, stuName, g_destination, a and b, and a "count" that actually holds a duration). The native state call takes a bare integer, so callers write 0, 1 and 2 and must remember which means off, on or cycle. I want names that say what each value is, and state passed as the existing NotifyState values rather than magic numbers. Behaviour on the device must not change at all.

Today the LED class keeps the hardware output in a field called PrivateNum: 0 for green, 1 for red, 2 when it was built from the "Vibrator" device. Its State setter stores the value first. Then it calls LedSet with literal integers: 1 for ON, 0 for OFF. For CYCLE it calls LedCycle, which writes the on/off/count timings into the GREENLED or REDLED registry key and then calls LedSet(Select, 2). LedSet(int a, int b) passes both numbers straight to NOTIFY_SetState, which is declared with two ints. The Count, OffDuration and OnDuration getters each open HKLM into a local called g_destination. The two duration getters also reuse a local named "count". The ToString-like property stores its text in stuName.

None of this is wrong, but the reader has to decode it. The numbers 0/1/2 for state look just like the 0/1/2 for the output index, and LedSet(0,1) reads as two indices. The fix I want is to make the state argument typed. So NOTIFY_SetState and LedSet take NotifyState, and the call sites say NotifyState.ON, OFF and CYCLE. I rename PrivateNum to OutputIndex, stuName to ToStringValue, g_destination to localMachine, and the misnamed locals to duration. Dropping the "= new Int32()" initializer is harmless, since an int field already starts at 0.

I could add named integer constants for the states and keep the int signature. But NotifyState already exists and is what State uses, so a second vocabulary would only drift. Declaring the extern parameter as the enum lets the marshaller pass its number, which is exactly what the native side expects. This depends on NotifyState having an int-sized underlying type with OFF, ON and CYCLE equal to 0, 1 and 2. The base class's doc comment says the state goes out as its number with those meanings, but I still want to check the enum's declaration before relying on it. If it were byte-sized, or ordered differently, the device would get the wrong state without any error.

The same extern appears in the Vibrator class and in the NotifyObject base. All three declarations must change together, along with their call sites: Vibrator's ON/OFF/CYCLE calls and the base Dispose that turns outputs 0, 1 and 2 off. Vibrator's private helper is also called LedSet, which is misleading there, so it becomes VibratorSet. Its fields get the same treatment, with PrivateNum becoming OutputIndex and Var becoming Dura. In the base class I rename the handler field c, NotObj and MyTest. I should search the project for any other caller of these helpers or any other declaration of NOTIFY_SetState.

Edge cases stay as they are, because this is only a renaming and typing pass. An LED built from an unknown device name still ends up with index 0 and drives the green LED. An LED with index 2 still reports "Unkown" and switches nothing when its state is set. The registry getters still return 0 when the key is missing. CYCLE still uses the last values given to the setters, not what the getters read back. I am not touching any of that here.

A test should pin the exact pairs sent to the native call, ideally through a seam around NOTIFY_SetState. A "Red LED" set to ON should send (1, 1), and set to OFF should send (1, 0). A "Green LED" set to CYCLE should write the timings and then send (0, 2). A Vibrator set to CYCLE should send (2, 2), and Dispose should send (0,0), (1,0), (2,0). Checking the numeric form confirms the enum still marshals to the same values. Name getting and setting, and the Type and Count getters, should read back exactly as before.